Sending an unknown registration to CDSL or NSDL makes the update crash instead of telling the user. Both updates should show "Registration … Not Found in KDC Master", return false, and let the user carry on, as the existing empty-master check intends.

In both UpdateToCDSL and UpdateToNSDL, the code reads dtReg.Rows[0]["BENID"] into STR right after fetching dtReg by PREG_NO. Only after that does it check dt.Rows.Count == 0, the check that shows the message and returns. For a registration with no master row, dtReg is probably empty too. Indexing row 0 then throws before the guard runs, so the friendly message never appears. The fix is to move the STR assignment below that check in both methods, next to where dt.Rows[0] is first used. I prefer this to adding a second guard on dtReg because the existing check already carries the message and the false return.

The test calls both methods with "03" and an unused code, "M19999". It should pin down that each returns false and that the dialogs capture the message twice, once per method, in order. It needs no database setup beyond an absent row.